When a user cancels an imgur upload, either an album or a single image, the command sometimes reports a failure instead of "Operation cancelled." This happens when the cancelled work throws before the wait notices the cancellation. Any error that occurs after cancellation has been requested should be reported as a clean cancellation, with the progress marked as cancelled.

Right now both the album path and the single-image path wait on the synchronization task using the cancellation token, and they treat only OperationCanceledException as a cancel. The existing comment assumes cancellation always shows up as that exception. That is not reliable. If the cancelled upload work completes first and faults, Wait throws that task's exception, usually an AggregateException, and it wraps whatever the cancelled HTTP or upload call raised. That exception falls past the cancellation handler, so commandProgress never gets Status "Operation cancelled." or IsCancelled set.

I will match on cancellationToken.IsCancellationRequested with an exception filter rather than try to list every exception type the cancelled work might produce. The filter ties the decision to the user's intent and not to how the failure happens to surface. The trade-off is that a real error that happens to occur after cancel is also reported as cancelled, and I accept that. Exceptions raised without any cancellation still reach the existing failure handling. The comment in the album path needs updating to match. A test should cancel while the upload task faults and check that IsCancelled is true for both paths. It should also check that a fault with no cancellation is not marked cancelled.